The CSV conversion and reading helpers fail in ways they should not. If the output path for a CSV-to-text conversion cannot be written, for example because it is a directory, the call never gives up and can bring the whole process down instead of reporting failure. When a read or write throws midway, the files stay open and locked, so later attempts and the temp-file cleanup also fail. An empty CSV crashes the DataTable readers instead of giving an empty table. Failed conversions should return -1 promptly, release their files, and empty input should give an empty result.

The CSV readers that build a DataTable all start the same way: they read the first line with readNextLineInArray, treat it as the column names, and loop over columns.Length. readNextLineInArray returns null at end of stream, which is also how the row loop knows when to stop. For an empty file the very first call returns null, so columns.Length throws a NullReferenceException. The fix is to check for null right after reading the header and return the still-empty DataTable. A file that has a header but no data rows already works and stays as it is.

The path-based readCSVinDT opens a StreamReader and only closes it at the end. Any exception in between, such as a bad record or an error from MessageBox when ShowMessages is on, leaves the file handle open until finalization, and the file stays locked. I'll wrap the reader in a using block. The new early return for an empty file then also releases the handle, which would not happen with a bare StreamReader and a return before Close. I'm leaving the existing Close call inside the block. Closing twice is harmless, and it keeps the change small.

The worse problem is in the two-argument convertCSVtoText. Its catch block calls convertCSVtoText(csvfiletoread, textfiletowrite) again with the same arguments and only then returns -1. If the failure is permanent, like an output path that is a directory, every retry fails the same way. The recursion continues until the stack overflows, and in .NET that cannot be caught, so the process dies. Retrying would make some sense only if something had changed between attempts, but nothing does. Because the streams from the failed attempt are never closed, a retry is even more likely to hit a file the method itself still has locked. I could replace the recursion with a bounded retry loop, but that only delays the same failure. The method already has a return code for failure, so the catch should just return -1 and let the caller decide. Interactive retrying belongs in the file helpers that ask the user through a Retry dialog, not here.

Both convertCSVtoText overloads need their StreamReader and StreamWriter in using blocks for the same reason as the reader. After the loop each method calls SoltazoFileRW.SoltazoFileDelete(filetoread, false), and filetoread is probably an intermediate copy made earlier in the method. If an exception left the reader open, that temp file could not be deleted later either. With using, both handles are released on every path before control reaches the delete or the catch. I'm keeping the explicit Close and DiscardBufferedData calls inside the blocks, so the successful path behaves exactly as before. In the debug overload the msgstr appends move inside the using block unchanged. I won't touch that overload's catch handling as part of this. I still need to check whether it retries in the same way.

The same null-header guard goes into the other two readCSVinDT variants that take an already-open handle. Those don't own the stream, so they only get the early return and no using block.

For tests, the key case is a call to convertCSVtoText with data.csv and a target path that already exists as a directory. It must return -1, and it must return at all rather than overflowing the stack. The existing successful-conversion assertions, including the debug overload writing its log, must still pass, to show the using blocks changed nothing on the normal path. It is also worth checking that an empty CSV passed to readCSVinDT gives a DataTable with no columns and no rows, and that the source file can be deleted or reopened after a failed conversion.